When the spectrum is produced in reference verification mode, wavelength extrapolation should mark the result invalid. Without a shift, leftover extrapolation flags should be cleared. Today the mode check tests the wrong value, so this behaviour is not applied reliably.

Where wavelength extrapolation happens, the code decides between SetInvalidFlag and SetUnsafeFlag. In the else-branch it clears inherited extrapolation flags. Both decisions compare spectrumInformationOverall.OperationBehaviour against ReferenceVerificationOperationBehaviour.Pass. That value belongs to a different enum from the one OperationBehaviour is probably typed as, so the test does not express "we are in reference verification". As a result, reference verification probably falls into the unsafe path and never clears stale flags.

The fix is to compare against the reference-verification member of the operation-behaviour enum itself, SpectralOperationBehavior.ReferenceVerification, in both places. Casting Pass across enums would only hide the mismatch. Other uses of ReferenceVerificationOperationBehaviour in this area still need a look. A test should show that an extrapolating shift in reference verification sets InvalidReferenceWavelengthExtrapolation, and that other modes get UnsafeReferenceWavelengthExtrapolation. It should also show that the no-shift branch clears leftover extrapolation flags only in reference verification.